Under Mono, right-clicking a column header of the book grid and choosing a column item from the context menu often acts on the wrong column or on none. Mono sorts on a right-click of the header too, can then scroll the grid sideways, and may open the menu away from the click when it is near the screen edge. The column settings and "reset current column to default" items should always act on the header that was actually right-clicked.

Right now tsmiColumn_Click and tsmiresetCurrentColumnToDefault_Click both work out the column later, when the menu item is clicked. They take conmsDataGrid.Location, convert it with dgvBook.PointToClient and hit-test that point. This assumes the menu opened exactly at the click and that the grid has not moved since. Under Mono neither holds. A right-click on a header also sorts, which may scroll the grid horizontally. A menu near the screen edge is also moved away from the cursor. So the hit test lands on another column, or on none, and returns -1 so nothing happens.

I'd rather record the hit at the moment of the click than try to correct the menu's position afterwards. A MouseDown handler on dgvBook runs before the sort and scroll. For a right button it stores dgvBook.HitTest(e.X, e.Y) in conmsDataGrid.Tag. Both click handlers then read the Tag as a HitTestInfo and fall back to HitTestInfo.Nowhere when it is missing. That keeps the existing -1 early return for clicks outside any column. The handler has to be wired up in the designer file. A test should send a right-button OnMouseDown on the Title header. It should then show the menu at a point at the grid's left edge that shows no column, and check that ColumnProperties opens for Title.